When an unconfigure task sequence is created with a blank or missing name, it gets the default name meant for the configure task sequence. It should get the unconfigure default name instead, so the two task sequences are not confused in SCCM.

This block sits in the unconfigure creation path, which I infer from the unconfigure-specific default it should be using. Today, when `taskSequenceData.TaskSequenceName` is null, empty or whitespace (per `string.IsNullOrWhiteSpace`), it logs the SS-CCTS01 warning and assigns `SccmConstants.DefaultConfigureTaskSequenceName`. A comment next to it claims this fallback is deliberate, but it produces an unconfigure task sequence carrying the configure default name. I expect it was copied from the configure path. I will assign `SccmConstants.DefaultUnconfigureTaskSequenceName` and remove the comment, since it now states the opposite of the behaviour.

The warning text stays as it is. The description fallback just below probably has the same copy problem, so I still need to check which default it uses. A test should cover null, empty and whitespace names, each ending up with the unconfigure default, and a non-blank name left unchanged. Any existing test that expects the configure default here needs updating.